The type derivation engine infers the wrong types in several places. Combining two numeric types yields the narrower one (int with double gives int), when Python semantics call for the wider one. A Python "float" maps to single-precision float, though Python floats are doubles. The string branch of one helper computes the string type but falls through and returns null. Common-base-class detection between two instances never considers the second class itself as a candidate. These errors spread into downstream inference and should give correct results.

In GetCommonBaseType, when both types are in NumericTypes, the code returns t2 when indexT1 >= indexT2 and t1 otherwise. Since the array runs from byte up to decimal, that picks the narrower type. Python promotes mixed arithmetic to the wider type, so the ternary has to flip to return t1 when its index is greater or equal, else t2. The doc comment on NumericTypes and the inline example should then say "later", with int and double giving double and byte and long giving long. Equal indexes now return t1 rather than t2.

The string branch calls ModuleManager.Instance.GetPythonStringType() but drops the result, so it falls through to return null. Adding the missing return is enough. In the instance-to-instance case, CollectBaseClasses fills the set with only the ancestors of instance2.PythonClass. If instance's class derives from instance2's class, the second class should be the common base, but it is never in the set. Adding instance2.PythonClass to the set fixes this, and the comment changes to match. The Equals check earlier still handles identical classes. I'll check that GetCommonBaseClass, walking upward from the first class, compares against the set before recursing, so a direct subclass finds its parent. The "float" name mapping should produce typeof(double) to match Python semantics and the numeric promotion order.

Tests should cover int with double giving double, byte with long giving long, and a subclass instance combined with its parent instance giving the parent. They should also check that a float literal or annotation infers double and that the string case returns the string type instead of null.